The enums in VizaLien cannot express several cases the forms now need. There are no command ids for closing a special view or for accepting or declining a two-choice validation. The Leica placement enum has no "no placement" state, and the shape enum has no floor shape. These cases should be expressible.

The command enum that ends with CALCUL_NEW = 32016 already mixes ranges, for example FORTE_PENTE = 32905. I am adding FERMER_VUE_SPECIALE, VALIDER_LES_2C and PAS_VALIDER_LES_2C as 32929, 32930 and 32931. These are probably ids that the native side sends or expects, so I still need to check them against that side. The enum holding the PLACER_LEICA3D_* and CREER_PIECE_LEICA3D members has no zero member, so its default value has no name. Adding AUCUNE = 0 gives the "nothing pending" state a name, and the member's position in the list does not matter because every value is explicit. The shape enum gets PLANCHER = 10 after ELLIPSE = 9.

I need to check that no existing member already uses 0 or 32929 to 32931. C# allows duplicate values, but a duplicate would make switch labels collide. Switches over these enums need a look so PLANCHER and AUCUNE are not silently sent to a default branch. A test should fix the numeric values of the new members.